In the guild raid, the player's own row on the boss's raid panel should show the player's raid team. When no raid team has been set yet, that team is the one the player plays with. Today the row and the fight do not match it. In the raid itself, the player's own heroes should each fight beside a guild mate, with the mate placed under the player, just as the mates' heroes do. The B13 test should pin this down: the raid team's icons appear in the player's row, and both of the player's heroes fight.

Right now, opening the raid panel copies the pve team into the guild_raid team if that team is empty. It then asks the guild manager for the members' raid characters. The server has never been told about that team, so the player's row, which comes from the members' answer, probably shows nothing useful. EH_btn_SaveTeam only stores the team locally and recomputes stats, so a saved team never reaches the server either. In CSimulationManager, every unit in a guild_raid map is placed at its raid slot (btKey). That includes the player's own heroes, which should stand at slot 0 like normal player heroes.

My fix makes saving send the team. EH_btn_SaveTeam will call a new GuildManager request that posts the formation, the five slots and the team power. Its response writes the kept slots and power into the player's own cFriend.pRaid, refreshes the panel, and only then asks for the members' characters. When the panel opens with a brand-new team, I save it first instead of requesting members straight away, so the server has it before the members' teams are asked for. I considered just filling the player's row locally, but the row would then disagree with what the server holds. In the simulation, the raid-slot placement is kept for mates only, by comparing lUserSeq with the client user.

The test runs with Lucy and Crow as the play team. It waits for slot2_guild_raid0 to show icon_crow, then checks that slot1 is icon_lucy and slot3 is hidden. After the fight starts, it checks that uilabel_hp0 and uilabel_hp1 are both non-empty, and it still checks for a single mate unit.